On the sign-in page's connection tab, the "Create..." button does nothing useful: clicking it throws a not-implemented error. A user setting up a new installation has to make the database by hand outside the program. Clicking it should create the named database on the given server, with its tables and a first ADMIN user. It should report success in the log. If the database already exists, it should leave it untouched and say so.

Right now the DB_Login control wires its create button's Click to throw NotImplementedException. Its ConnectionString getter also builds a MySqlConnectionStringBuilder itself, duplicating the host/port fallback logic in the session class in Database. To create a database I need a connection with no database selected. So rather than copy that logic a third time, I'll pull it into a static DatabaseHandlers.BuildConnectionString. Both the session property and DB_Login can call it, and I can pass "" for the database when creating. The handler rejects names that aren't letters, digits and underscores. Since the name goes into CREATE DATABASE with backticks, that keeps the statement well-formed. It then runs CREATE DATABASE, switches to the new database, and executes db/schema.sql and db/seed.sql. Those files sit beside the program and are split on ';' at a line end. When the database already exists, the create statement fails and nothing is overwritten. That failure needs to come back as an "already exists" message rather than an unhandled error.

The test should drive the real control on the start page. It selects the second tab, points dB_Login1 at 127.0.0.1 on NORTALOR_DB_PORT (falling back to 3306) under a random name, and finds the "Create..." button by walking the control tree. Clicking once must log "has been created" and a second click must log "already exists". Afterwards user_pass and opncompany must both exist in information_schema, and User_Pass must hold ADMIN. The test drops the database in finally so reruns start clean.